Automated tests cannot currently drive the game the way the console host does. The only way in is to run a whole input stream to the end. Tests need to start the game fresh at scene 0 and then issue single commands, checking the printed output after each step.

Today `Run` does everything in one call. It sets the invariant culture, calls `Start.Register()`, loads scene 0, runs one `Engine.Frame()`, and then loops over the `TextReader` until `quit` or end of input, calling `Engine.Quit()` if nothing asked for it. `Command` is private. A test can therefore only feed a whole script and read everything at once. It can't reboot between tests, and it can't step through commands while checking output in between.

I'll move the startup sequence into a public `Boot` and make `Command` public, with `Run` calling `Boot` so its behaviour stays the same. A test harness can then reset statics, choose a data folder and call `Boot`. It can then call `Command` for each line while capturing `Console.Out`. I'm not adding a separate test entry point, because exposing these two pieces keeps one path shared by the host and the tests. `Command` returns false once the game quits, and callers may ignore that. A test should check that booting twice, with statics reset between the boots, gives the same output each time. It should also check that a command's output matches what `Run` would print for the same command.